The RustEntities constructor names its delegate parameters in PascalCase (Manages, Available, RconAsync). That breaks the usual C# convention of camelCase parameters and reads oddly at named-argument call sites. They should follow the normal naming, with behaviour left unchanged.

The RustEntities constructor takes the game instance definition plus three delegates: one saying whether Oxide is in use, one saying whether the server is running with RCON connected, and one that runs an RCON command. Those three parameters are named Manages, Available and RconAsync, which look like properties, not parameters. RustGameInstance passes them as named arguments, so the PascalCase names show up there too. I'm renaming them to manages, available and rconAsync in the signature, in the XML param tags, and in the assignments to _manages, _available and _rcon.

Because the call site uses named arguments, it has to change in the same step or it won't compile. The lambdas it passes stay the same. Any other caller that names these arguments probably needs the same edit, so I still need to search for them. No behaviour changes. A build is the main check, and no new test is needed beyond the existing ones still passing.